In BTapController, the coroutines that reveal the four music strings after a bulbul tap are named FString, SString, TString and FrString. These abbreviations are cryptic, and "FString" and "FrString" are easy to confuse. The names should say plainly which string each one shows, so the tap sequence reads clearly. Behaviour must stay exactly the same.

OnBulbulTap starts four coroutines, then DisappearStrings. Each of the four waits a fixed delay and activates one object: FString waits 0 seconds for MusicString1, SString 0.2 for MusicString2, TString 0.4 for MusicString3, and FrString 0.6 for MusicString4. The names are first letters of ordinals, which hides what each one does. I'll rename them ShowFirstString through ShowFourthString so each name states its action and which string it handles. Folding them into one parameterised coroutine would also work, but it changes structure for no gain and goes beyond a readability fix.

The delays, the objects activated and the call order in OnBulbulTap all stay as they are, and DisappearStrings keeps its name. The methods are private IEnumerators started by direct reference, not by string name, so the compiler catches every call site. I should still search the project for any StartCoroutine call passing a name as a string, in case something refers to the old names. A useful check is that a tap still shows the strings in sequence at 0, 0.2, 0.4 and 0.6 seconds.